The null checks in our PlayMaker face-expression action, and in the other actions like it, are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison. This makes simple guards hard to read and review. I want these checks written plainly, with exactly the same runtime behaviour, including how missing or destroyed objects are treated.

Right now every guard in OnEnter and ErrorCheck casts both operands to UnityEngine.Object before comparing: targetFaceObject.Value, the CharacterFace returned by GetComponent, and targetFace. The casts force Unity's overloaded equality, which also treats destroyed objects as null. I'm dropping the casts and comparing directly against null. That only keeps the same meaning if each operand's static type derives from UnityEngine.Object, because then the compiler still picks Unity's overload. GameObject and CharacterFace do, so this file is fine. In the other actions, newLevelData, changeSaturationShader, interactiveObject and similar fields are probably component or asset types too, but I still need to confirm each declared type. An interface or System.Object field would quietly fall back to plain reference equality. I'm also deliberately not using ?. or "is null", since both skip Unity's overload.

The control flow stays as it is. If targetFaceObject is set but has no CharacterFace, nothing is applied and targetFace is never tried. The ErrorCheck message is unchanged. A test should pin that branch down. It should also check that a destroyed targetFaceObject still counts as unset, so the action falls through to targetFace.